The self-test measurement modules each name the three out-flags from checkFlagsAndPause differently. Some names mislead: `teston` for "repeat this condition" and `fail` for the abort flag. The names should be consistent across modules so that the do-while repeat logic is easy to read and check.

In this measurement, checkFlagsAndPause writes three out flags. The first says whether the current test condition should be repeated. The second says whether the whole test should be repeated. The third carries the abort signal. Here they land in `teston`, `repeat` and `fail`, and the inner do-while loops on `teston`. That name says nothing about repeating a condition, and `fail` suggests a pass/fail outcome, which it is not. Other modules make the same call with names like `holdForTerm`, `timeToAbort` or `sigSubItemFlag`, and in places the name contradicts the flag's role.

I'll rename the variables to the shared convention: `condRepeat` for the first out flag and `abortFlag` for the third. I'll keep `repeat` because it is already accurate. This is only a rename. The argument order stays the same, and the loop still ends when the condition-repeat flag is false. So behaviour must not change, and the sibling modules get the same treatment. A test should confirm that condition repeat and whole-test repeat still behave as before.